The IPC stub for the install-certificate reply handler is hard to read. Its alias for the Dus diagnostics class is lowercase, unlike every other alias at the top of the file. The local that sizes the empty reply has a cryptic name that says nothing about its purpose. We want clear, conventional names here, matching the cleanup going on across the other generated stubs and marshallers. Behaviour must stay the same.

The stub imports Ixvera.Proglibs.Dus.Dus under the alias `dus`, while its neighbours use PascalCase aliases such as Int32Marshaller and ByteStream. It calls `dus.Fatal` for an unknown method id and `dus.Assert` when the reference count goes negative. In the Done branch, after `Instance.Done` has been given the decoded counts, it declares `sizeSPKTKT = 0` and passes that to `ch.Allocate` to build the empty reply that the proxy frees unread. What that name means is unclear. I'm renaming it to `replySize`, the same name the other stubs are adopting for the identical allocate-a-reply pattern. I'm also changing the alias to `Dus` so it matches the other aliases.

I'm keeping the alias rather than switching to the fully qualified type at each call site. It is shorter and consistent with the rest of the using block. I'm not inlining the zero into `Allocate` either, because the named local keeps the same shape as the stubs that add marshaller sizes to it. Every use of the old alias in this file has to change with it, so I'll grep for any remaining `dus.` references. Nothing observable changes. A reply-size zero allocation, the fatal path for unknown ids, and the negative-count assert all behave as before. Existing stub tests should simply still compile and pass.